The "waiting for connection" notice in the combat UI stops blinking and its seconds counter stops updating whenever game time is paused or slowed. Also, the combat UI keeps reacting to sequenced combat callbacks after it is disabled. The notice should tick in real time, and a disabled UI should stop listening.

The reconnect coroutine already measures elapsed time with Time.realtimeSinceStartup. Its blink waits, though, are WaitForSeconds(0.8f) and WaitForSeconds(0.2f), and those follow scaled time. If timeScale is zero, which probably happens while the game waits for a reconnect, the coroutine never resumes, so the text stays frozen. Switching both waits to WaitForSecondsRealtime keeps the same 0.8 s shown and 0.2 s hidden rhythm and matches the clock the label already uses. I prefer this to driving the blink from Update with unscaled delta time, because the change stays small and the loop stays as it is.

Separately, OnDisable only calls CleanUpEffects. The handler OnCombatCallbackSequenced is probably subscribed in OnEnable, so a disabled or destroyed component still gets CombatSceneManager.CombatCallbackSequencedEvent. I unsubscribe in OnDisable. I need to check that the subscription really happens in OnEnable, so re-enabling does not lose it. A test should cover two things: the notice text updates while timeScale is 0, and the handler no longer fires after the component is disabled.